The device tests never open the manual invoice window from the main form while a virtual PFR is configured. I want a test that confirms the user sees the expected demo notice, and that the window then opens in virtual mode with its labels loaded. That would catch regressions in this flow.

Right now this test checks that exactly one invoice is in `Racuni` for today. It then goes straight to building a `Komunikacija` with a wrong PAC and checks that the error mentions "PAC". Nothing exercises the UI path: a user opens `Main` and presses `BtnRacun`. I want to run that path inside the same try block, so the existing `Finally` cleanup still applies. I show `Main` and click the button through the `Answering` helper, replying "OK". I assert that the only message raised is "Limitirani V-PFR u demo verziji van sandboksa". Then I find the newest `ManualniRacun` in `Application.OpenForms` and assert that `IsVirtual` is true and that `ListLabels` holds 3 items.

I take `Last()` rather than `Single()` because another instance could still be open from earlier steps. I close both forms afterwards so they don't leak into the PAC check or later tests. `IsVirtual` and `ListLabels` have to be reachable from the test project, which still needs a look. The label count of 3 probably depends on what the virtual PFR returns, so it deserves a quick check.